The font, glyph, image-strip and element types carry a pile of duplicate accessor names: GetLineHeight, GetBaseline, GetGlyph, GetXAdvance, GetUV, GetRegion, GetWidth and more. Each just forwards to a primary member. The text layout and measuring code is one of the main places still calling these duplicates, so they cannot be dropped. They make the API confusing and they hide which member is the real one. Please move the layout code onto the primary members so the duplicates can go. Wrapping, measuring, nine-slice borders, markup colours and inline images must behave exactly as they do now.

The layout routines in this file work through secondary names throughout. Word wrapping and measurement advance the cursor by font.GetLineHeight() plus leading and take font.GetBaseline() off the total height. They look glyphs up with font.GetGlyph and move the pen by glyph.GetXAdvance(). Glyph quads are built from GetOffset, GetSize and GetUV. Quad corners are written through lowercase x, y, u, v on GetStartState() and GetEndState(). The markup path parses colours with Color2.Parse and defaults tints to Color2.DEFAULT. It reads frames with image.GetRegion(frame) and falls back to image.GetWidth()/GetHeight() for the image size. The nine-slice and aligned-element helpers scale by element.GetWidth()/GetHeight().

Each of these just forwards to a primary member. On the glyph, GetUV goes to Bounds2, GetSize to Fill2, GetOffset to Offset2 and GetXAdvance to Advance2. On the font, GetGlyph goes to FindEntry, GetLineHeight to Size and GetBaseline to Descent. On the image strip, GetRegion goes to CellBounds and GetWidth/GetHeight to PixelWidth/PixelHeight. The forwarders are being deleted from those types in the same change. So this file has to move to the primary names in the same step, or it stops compiling. Keeping a few aliases alive just for this file would undo the cleanup, so I am rewriting the call sites rather than leaving shims.

The textured corner type is changing its fields too. X/Y become PixelX/PixelY and U/V become ExactX/ExactY, as the clip region's SetCorners and SetBox already show. Each lowercase x/y/u/v write here therefore maps one to one: x to PixelX, y to PixelY, u to ExactX, v to ExactY. That holds for the nine-slice loop, the plain glyph loop and the markup glyph path. I have to keep the pairing exact. The UV min/max coming from Bounds2 must go into ExactX/ExactY, and the pixel offsets into PixelX/PixelY. A swap would still compile but would draw garbage.

Colour is the one place where the rename is not purely mechanical. Color2.DEFAULT becomes Color2.White and Color2.Parse becomes Color2.ParseHex. Other callers are already moving from Default and from the unclear iuq to White, which suggests these are the same value. I still need to check that DEFAULT really equalled White, so the root ItemRecord colour and the inline-image tint do not change. I also need to check that ParseHex accepts the same strings the markup tags pass today. The element's GetWidth/GetHeight become Width()/Height(), and that type's definition probably needs a look to confirm it exposes those members. The image strip keeps GetMipLevel as an alias, but nothing here uses it.

The arithmetic itself stays as it is. That means the line advance of Size() plus leading, the final subtraction of Descent() in both the layout and the measure paths, and the empty-text height of Size() plus Descent(). It also covers the middle/bottom image offsets against the current frame's Size(), the wrap condition with Advance2(), and the trailing-whitespace handling through the spacing accumulator. None of the conditions or comparisons change, only the names. Other callers, such as the text input widget that computes the caret offset and calls CreateFill, move the same way elsewhere. Any remaining uses of the removed names across the project will show up as build errors.

Tests should pin the behaviour down by value, not by name. They should cover a multi-line measurement such as the commented case of three lines, line height 20, leading 4 and descent 5 giving 63, and the empty-text height. They should check that glyph quad start and end states match the glyph offset, fill and UV bounds, with y negated by the offset. They should check nine-slice corner coordinates for a bordered element, and that a markup colour tag and an image tint parse to the same colours as before. Inline image size fallback, frame bounds and middle/bottom alignment offsets need coverage too.